Two public methods in the shared engine code have misspelled names: ScreenAdapter's "ChangeTopAchor" and EventControl's "RemvoeListener". Every caller inherits the typo, which makes them hard to find and easy to get wrong. Rename them to the correct spellings everywhere, with no change in behaviour.

Today ScreenAdapter exposes ChangeTopAchor(Transform target, int offset = NotchHeight). It adjusts a top-anchored element when Screen.height > 2 * Screen.width. EventControl exposes RemvoeListener(object owner), which drops every listener registered by that owner. Both names are plain typos. In this file, Start calls ChangeTopAchor twice: once on UserExpPanel with an explicit offset of 0, and once on ObjAnchorRightUp with the default. OnDestroy calls RemvoeListener(this).

I'm renaming the methods outright instead of keeping the old names as obsolete forwarders. Every caller, including the tests, is in this project, so a clean rename keeps a single spelling. Arguments and defaults stay as they are, so the explicit 0 offset is preserved. The definitions and all call sites have to change together or the build breaks. That means several OnDestroy overrides, a base class, CameraBehaviour through the SoulEngine prefix, another anchor call, the test teardown and the event tests. I'll still search for string or reflection references to the old names. The existing event tests should keep passing once renamed and pin down that removal still works mid-dispatch.